Several replay players override LoadData only so they can build each entry with a value count, either a fixed one or one read from the default data. The read loop is copied into each of them, and every copy has to be kept in sync with the base class by hand. They should share the base loop instead.

Right now the base generic LoadData calls LoadDefaultData, then reads an int index until RecorderID.END_RECORDER. For each index it creates `new T()`, calls Read, adds the entry to RecordData, and ends with FinishTimeline(lastIndex). This player overrides the whole method only to construct ReplayMultipleFloatData(Parameters.Length). The bool, transform and Properties-based players do the same with their own counts. The only difference between the copies is the constructor call. So I'm adding a protected virtual factory to the base, defaulting to `new T()`, and having the loop call it. Each subclass then overrides just the factory.

I prefer this to passing the count into the base or adding a constructor constraint, because the count comes from different places: Parameters, Properties, or a `length` that LoadDefaultData reads. The factory is called after LoadDefaultData, so `length` is already set when it runs. Parameters.Length is probably fixed before loading, but that is worth a look. A test should load a stream with several entries and check that each entry has the expected value count and that the timeline gets finished.